The update window currently does nothing. No view model is attached to it, and closing it simply ends it. The main window needs to be able to reopen the same update window and have it show current update information, so the window should stay alive and check again each time it reappears.

Right now the UpdateWin constructor only calls InitializeComponent, so the window has no data context and no update logic. OnClosing is empty, so closing the window actually closes it. The main window probably keeps one instance and shows it again, but a closed WPF window cannot be shown a second time. Its neighbouring windows are being wired the same way: create the view model and call SetView(this). So I create an UpdateWinViewModel in the constructor and attach it with SetView.

For reopening, I cancel the close in OnClosing and call Hide. Then the same instance can be shown again. Because the instance is reused, its state would go stale. I hook IsVisibleChanged and call viewModel.CheckAgain whenever the window becomes visible. I also require IsLoaded, which should keep the first show from triggering a second check on top of whatever the view model does at load. A test should pin down three things: closing hides the window rather than disposing it, a reshow triggers exactly one fresh check, and the first show does not trigger an extra one.